The printer configuration class has accumulated small readability problems that make it harder to maintain. Several culture-based getters (template types, tutorial videos, video groups, frame groups) declare an out variable named `details` that is never read, so it reads like dead state and probably triggers unused-variable warnings. The loops that download paper and template details for each child group use the cryptic loop name `gro`. I want this cleaned up so intent is obvious and warnings go away, with no change in behavior. The same naming cleanup is happening across the interface code.

Right now `GetTemplateTypes`, `GetTutorialVideos`, `GetVideoGroups` and `GetFrameGroups` each call `LoadDetails<T>(culture, <field>, out var details)`. Each then uses only the returned list, falling back to an empty list when it is null. The `details` variable is declared and then ignored. That gives a warning and makes a reader wonder whether something should be done with it. The out parameter still has to be supplied, since `LoadDetails` requires it. So I won't remove the argument. I'll pass the discard `out _`. That keeps the call signature untouched and states plainly that the value is unwanted. I don't need to look at `LoadDetails` itself, because a discard and an unused named local compile to the same call.

The second issue is in the two download loops. One iterates `group.children` and calls `api.GetPaperModelV3` followed by `SavePaperDetailsV3(details, printerDir, gro.id)`. The other iterates `item.children` and calls `api.GetTemplateModelV3` followed by `SaveTemplateDetailsV3(templates, printer, gro.id, tempCultureDir)`. The name `gro` is unclear. These are child entries of a group, so `child` fits. In the paper loop there is already a local `details` holding the fetched list, and `child` doesn't collide with it or with the outer `group`/`item`. I'll rename every use inside each loop body: the API argument and the save call's id argument. Then nothing refers to the old name.

I considered a broader rewrite, such as merging the near-identical getters into one helper, but that changes structure and widens review scope. This pass is meant to be rename-only, and it matches the parallel renames elsewhere in the interface code (`saveResult_string`, `_isIng`, `raisem`, and others). Argument order and values, `int.MaxValue` limits and null checks stay exactly as they are.

Since behavior must be identical, tests should confirm that each getter still returns the loaded list or an empty list when loading yields null. They should also confirm that the paper and template download paths still fetch and save per child id. A clean compile with the previous unused-variable warnings gone is the main signal.